Two problems in the REST API integration's handling of OpenAPI documents. When a schema is built with allOf, the generated sample does not reliably carry the properties of every member, so a body composed from several parts comes out incomplete. The OAuth2 token request read from a document's security scheme should use a token URL that has no query string exactly as written, even when the authorization URL has one. Both results feed the requests the import sends, so they need to be right.

The sample for a schema comes from RestNode.Generate, and the test reads the first item of its result as the sample object. For a schema whose only content is an allOf list, each member has to add its own properties to that one sample. As I read it, the generator probably handles only part of the allOf list, or treats the composed schema as empty because its own Type and Properties are unset. The fix belongs in the generator: walk every allOf member and merge its properties into the same sample, rather than picking one member. I still need to check how nested allOf and a member that is itself a reference are handled.

The token request comes from RestApiManager.GetOAuth2TokenRequestFromOAS, which takes the OAuth2 flow from the document's security requirements. The case I care about is an authorization-code flow where the AuthorizationUrl has a query (client_id=app) and the TokenUrl has none. My guess is that the code splits the token URL on its query part in a way that breaks when there is nothing to split, or mixes in the authorization URL's query. The token URL must come back unchanged. A token URL that does carry a query should keep whatever handling it has now.

I pin both down in tests next to the existing import-handler test. The first builds two object members, one with "id" (integer) and one with "name" (string), and asserts that both keys are present in the sample. The second builds the scheme as above, puts it on the document's SecurityRequirements, and asserts that the request's Url equals the plain token URL exactly.